The firmware update service only knows two kinds of update, minimal and full, both over the existing connection path. Devices also need to be updated over Bluetooth LE, including an emergency or recovery case. Without this, BLE-capable devices cannot be flashed through the app.

Today `FirmwareUpdateType` has only `Minimal` and `Full`. The file also statically imports the members of `BleFirmwareUpdateMode`, so BLE mode is held as a separate concept next to the update type. I plan to add a normal BLE update and a BLE emergency update to the enum itself, so one value tells the flow which path to take. I add them after `Full`, so the ordinal values of `Minimal` and `Full` stay the same if anything stores or compares them. Any switch or if-chain over `FirmwareUpdateType` probably needs new branches, and each call site still needs a look.

I drop the static import and bring in the `Core.DeviceCommunication.Scan` namespace instead. There, `ReadFirmwareUpdateServiceCharacteristicsAsync` becomes an extension on the list of GATT services, so the update code can call it directly on the discovered services. Adding `Shiny.BluetoothLE` in a sibling file probably makes the bare name `Environment` ambiguous there, which is why the cache path helper now writes `System.Environment`. Tests should check that each BLE variant picks the right update flow, that minimal and full updates behave as before, and that the firmware cache path still resolves to the same folder.